The NSCADSlot code has a lot of misspelled and unclear local and static names. Examples are `evenCadCmdWorking`, `currentExcuteCommand`, `cmdInProcedss`, `TransPolylin2d`, `wallHeigh`, `thickNess` and `windoSarea`. Some names also mislead: a `Circle` is held in a variable named `DBArc`, and a `Document` is held in `docMan`. These names make the command-forwarding and geometry-conversion code harder to read and to search. I want these identifiers renamed to correct, descriptive spellings across the project, with no change to runtime behaviour. None of the renamed symbols is public API, so callers outside the project are unaffected.

In this class, `EvtanixConnecter` keeps two statics that coordinate a forwarded command. One is a `ManualResetEvent` named `evenCadCmdWorking`. The other is a string named `currentExcuteCommand`, which starts as "Nothing", receives the request value, is overwritten by `Document_CommandWillStart` with the global command name, and is compared case-insensitively in `Document_CommandEnded` before the handlers detach, the event is set, and the string resets to "Nothing". The request path reads `CommandInProgress` from the current document, but it stores that document in a variable called `docMan`, as if it were the document manager. It then puts the result in `cmdInProcedss` and returns early when that is non-empty. The settings-window opener names its view model `windowWithViewModel`.

Nothing here is broken. The problem is readability. "even" reads like the word "even" rather than "event". `docMan` suggests the wrong type. The typos make grep unreliable. So I am renaming to `eventCadCmdWorking`, `currentExecuteCommand`, `currentDoc`, `cmdInProcess` and `viewModel`. I am deliberately keeping the class name `EvtanixConnecter`, misspelled as it is. It is a public static type that other code, and possibly callers outside the project, may reference, and a type rename deserves its own deliberate change. The private statics and locals carry no such risk.

Each rename has to be applied at every use site, or the build breaks. That is the only real hazard. For `currentExecuteCommand` this means the assignment from `requests[0].RequestValue`, the `SendStringToExecute` argument, both event handlers and the reset. For the event it means `WaitOne`, `Reset` and `Set`. The wait loop, the handler subscriptions and unsubscriptions, and the "Nothing" sentinel all stay as they are. The `settingWindow` null-check and `Closed` handler also stay, since only the view model's variable name changes.

The same cleanup runs through the sibling files. The conversion code gets `TransPolyline2d` and `DBCircle`. The room, wall and window extraction gets `roomPieces`, `wallHeight`, `thickness` and `windowArea`. The ribbon command gets a pattern-matched `RibbonButton item` and `menuBarCount`. While I am in there I am dropping dead statements: the duplicate `GetOPMProperties` call, the unused `groups` and `ct` locals, and the redundant `(Arc)` cast. These edits do not change behaviour either. The duplicate call just reassigns the same dictionary. I should still double-check that no other file references `TransPolylin2d` before renaming it.

No new tests are needed to pin behaviour. The main check is that the solution compiles. Beyond that, a manual run should confirm that a forwarded command still blocks until its end, cancel or fail event fires, and that the event resets for the next request. Where the code is testable, a test could also confirm that wall height and thickness still unbox and round as before.